The test base's `Configurar` helper always seeds the office's company data and VAT types, then saves the whole Configuración page. A test that needs that server data but must fill in Configuración itself, for example to check that an invalid configuration warns and isn't saved, has no way to get the seed alone. It would have to copy the inserts. The seeding should be reusable on its own.

Right now `Configurar` opens with two `Servidor` inserts. One fills CONFIGURACION with the office's company row ('Distribuciones Sol SL', 'Solreza', etc.), and the other fills IVA with three VAT types. After that it calls `Arrancar` and drives the Configuración page: server, user, password, a first Guardar, then agent and employee, the optional TpvAutomatico toggle, and a final Guardar. The seeding and the UI steps are bundled together. So a new test such as one checking that a bad configuration is rejected can't get the office data without also going through a successful save.

I'll move the two inserts into a separate protected static helper that `Configurar` calls first. That way its behaviour stays the same for every existing caller. I make it static because it only touches the server, the same as the `Servidor` calls it wraps, which are presumably static as well; I should check that. Copying the SQL into the new test would also work, but the two copies would drift apart the next time the seed changes. Existing tests need no edits. The new test should call the helper, then `Arrancar`, then enter an invalid configuration and assert that it warns and nothing is stored.